Two small helpers in the image-tinting code store their result in a local variable only to return it on the next line. This adds noise and makes the helpers longer than they need to be. They should return their values directly, with behavior unchanged.

The first helper builds a Rectangle, fills it with a SolidColorBrush of tTintColor and sets its OpacityMask to an ImageBrush of aImage. It assigns this to aElement and then returns it. _TintImage does the same thing with aTintedImage around a call to _RenderImage, which gets the image's pixel width, height and DPI. Neither local is read anywhere else, so each one is only an extra name between construction and return. I'll return the object initializer and the _RenderImage call directly and keep the arguments and property values exactly as they are.

Nothing else needs to change. Signatures, argument order and the brushes used all stay the same, so callers are unaffected. Debugging loses a named local to inspect, which is an acceptable trade. This is a pure refactor, so a test only has to confirm that tinting an image still yields a bitmap of the source's pixel size and DPI in the tint color.